The doc comments on the visual novel tests start with labels such as "J15:", "J16:", "J17:" and "J18:", and the diary tests carry "J4-J8" and "J4:" through "J8:" in the same way. These codes mean nothing to anyone reading the tests on their own, and nothing in the comments explains them, so they are noise that could mislead. Each comment should open directly with what the test checks, in a full sentence, while the wording of each description stays as it is.

Each test in VisualNovelTests has a /// comment that opens with an identifier like "J15:" and then describes the scenario: chapter 1 played by taps, choices steering later conditions, options persisting in PlayerPrefs, and a slot saved at the question being loaded back. The diary tests follow the same pattern, with a file-level comment beginning "J4-J8:" and per-test labels "J4:" through "J8:". These labels probably referred to some outside numbering. Nothing in the tests depends on them, and a reader cannot resolve them from the code.

My plan is to drop each prefix and capitalize the first word that follows, so "the question's choice…" becomes "The question's choice…" and "taps play chapter 1…" becomes "Taps play chapter 1…". That keeps every comment a proper sentence. I won't swap the labels for new names or numbering. The test method names already say what each test is for, and a fresh scheme would just turn stale in the same way. The rest of each comment stays word for word.

The same cleanup applies to the diary tests, including the file header that begins "J4-J8:". Other test files probably carry the same labels, and I'll search the project for the "J" pattern to catch them all. Only comments change, so there is no behaviour to pin down with a new test. The suite should compile and run exactly as before, with the same [Fact] methods and assertions. The one thing to check is that no comment is left starting with a lowercase word or a stray colon.